On the Sprayer app screen, the guidance toolbar buttons never show the state of the guidance. After tapping Trabalho, Tesoura, Novo (bordadura), Ocultar, Margem, Gravar (curva livre) or the flag-hiding button, the button does not look selected, and Realinhar does not become enabled once a bordadura exists. The operator cannot tell from the buttons what is active. The buttons should follow the guidance's real state.

The status-bar refresh method currently updates the GPS fix and RTK icons and sets `botaoPowerSprayer.Selecionado` from the controller's `Ligado`. Nothing ties the guidance buttons to anything, so whatever the guide object reports, their look never changes. The guide is available as `ModeloApresentacao.Seletor.Guia`. I am extending the same refresh point and not toggling `Selecionado` in each tap handler, because deriving the state from the guide each time stops the buttons drifting from reality when the state changes some other way.

Edge cases: the guide can be null, and the buttons probably only exist once their menus are built. So I return early if `guia` or `botaoExibirTrabalho` is null. That is the final block of the method, so nothing after it gets skipped. Two mappings are inverted: Ocultar and the flag-hiding button are selected when the bordadura or the flags are not visible. Realinhar uses `Habilitado` from `BordaduraCriada`, not `Selecionado`. The test should tap each button and check `Selecionado`, including Novo going back to unselected after the second tap. It should also check that Realinhar brings `ErroLateral` to zero once a straight line is aligned.